Two methods in the archiving code assign a result to a local variable only to return it on the next line. This adds noise when reading. The methods should return the value directly, with behaviour left exactly as it is, so the code is easier to scan.

One method parses the archivist-roles response, takes the first entry of the "users" array and reads its "archivist_roles" array into a local, archivistRoles, which it then returns. Another calls orgClient.Get with the email and DBL key, passes the response to DBLOrgServices.CreateDBLOrgFromDBLOrgUrlJsonResponse, stores the result in dblOrg and returns that. Neither local is used for anything else or helps debugging much, so I am folding each into a direct return. The other lines in those methods stay the same.

This is a pure refactor. Evaluation order and exceptions do not change. The comment noting that an empty "users" array throws still applies, because users[0] is still indexed the same way. Fixing that edge case would be a separate behavioural change, so I am not touching it here. No callers need updating. Existing tests for role and org lookup should pass unchanged, and no new test is needed beyond confirming that they still do.